Reading 64-bit values (signed and unsigned) from a Modbus device always combines the four registers lowest word first, whatever endianness the device is configured with. For devices set to MSW word order, the value that comes back does not match what was written: PrepareDataToWrite sends the highest word first for MSW. A value of 1 written to an MSW device reads back as 2^48. Reads should honour the device's word order so that values round-trip correctly for both LSW and MSW devices.

Right now the Int64 and UInt64 branches build the value as Value[0] + Value[1]·2^16 + Value[2]·2^32 + Value[3]·2^48, and they do this only when at least four words come back. The comments even say the code ignores deviceEndianness. That is the cause of the bug. According to the task, PrepareDataToWrite puts the highest word first when writing to an MSW device. So a read-back of an MSW device assembles the words in reverse. The words {1, 0, 0, 0} give 1 under the current code, but with MSW they should give 2^48, and the other way round.

The smallest fix is to keep the existing low-word-first expression as the default. When deviceEndianness equals Constants.Endianness.ENDIANNESS_MSW, I recompute it with the indices reversed: Value[3] + Value[2]·2^16 + Value[1]·2^32 + Value[0]·2^48. I do this in both the signed and unsigned branches, the same way in each, and update the comments so they describe the new behaviour and no longer say endianness is ignored.

I am keeping the Math.Pow-and-cast arithmetic as it is rather than swapping it for shifts, so the change stays focused. The signed case still accumulates in Int64, so large top words can overflow the same way they can today. That needs a separate look and is not something to settle here. Other word-order settings, if there are any, fall through to the default.

It is probably worth checking whether the 32-bit read branches already honour endianness, so the behaviour is consistent across types.

Tests should pin down four things:
- words {1,0,0,0} read as 1 under the default order and as 2^48 under MSW;
- the mirror case {0,0,0,1} for both orders;
- a full round trip from PrepareDataToWrite to read for an MSW device, for both Int64 and UInt64;
- fewer than four words still takes the existing short-read path.